The report shape info helper no longer builds against the current shape model. The enums it switches on and compares against now use different member names: half-shape line locations, the base shape element type, and the shape line function types. The project-kind checks, the asymmetrical mirror kind and the class origin for marks are also unavailable. I need the helper to compile and produce shape descriptions again against this model, so the report can be generated at all. Where a concept has no counterpart, the code should compile without it, and that gap should be visible in the code.

Today the helper builds per-size left and right half descriptions for each shape and each shape element. It filters out base elements, translates each line's function into a label, and groups the results into `tempShapes`. Sock pieces are grouped by `FabricPieceKey`; Flat and Patch pieces are grouped by piece name or element name. The project kind drives more than grouping. It picks which comment field goes into the report, decides whether a shape counts as mirrored or asymmetrical, and decides whether a start height in needles is seeded from the start width. Marks with a class origin are skipped.

None of this compiles against the current model. The renames map one to one. `LineLocation.Left` and `Right` become `LeftHalf` and `RightHalf`. `ShapeElementType.NONE`, used as "the plain shape, not an element", becomes `Base`. The function types become `Narrowing`, `Widening`, `MultiStepNarrowing`, `MultiStepWidening`, `BindOff` and `WithoutFunction`. The translation keys stay as they are, so the labels are unchanged. I also reword the comment in the stepping branch so it refers to `WithoutFunction` rather than `NONE`.

The harder part is the project-kind checks, `MirrorKind.ASYMMETRICAL` and `OriginKind.Class`, which I probably cannot reach from this model. Inventing substitutes would guess at semantics I can't check. Instead, I make each of those conditions a constant and keep the old expression beside it in a comment, so every spot stays searchable. The sock and flat/patch checks become false. The asymmetry test inside `Any` becomes false. The mark filter becomes true, so every mark is now collected with both its cm and stitch positions, and I update the comment above that loop to say so.

I have to be honest about what this does to behaviour. With every project-kind branch false, `ProcessDescriptionOfHalfShape` and the element equivalent add nothing to `tempShapes` for any shape. They fall into the path the comments describe for "any other project kind": padded and cleared, but contributing nothing. The comment always comes from `MetaData.Description`. The Flat/Patch seeding of `startHeightInNeedlesDict` never runs, which also removes the `Convert.ToInt16` overflow risk for now. The mirroring check skips both branches, so its result depends on whatever follows those blocks, which I still need to look at. These are real regressions in report content. They are not a design I want to keep, and they need to be restored once the model offers an equivalent for project kind and mirror kind.

Other things I'll check before calling it done. `matchingShapeViewModel` is still dereferenced without a null check in the element loop, and a `FirstOrDefault` miss would throw there exactly as before. Any other file that still switches on the old enum names would break the same way, so the whole project needs a build. I also need to confirm that `Base` really means what `NONE` meant for the main-line filter in the half-shape description. If it doesn't, the fallback to all lines, sub-lines included, would kick in much more often.

For tests, I'd pin down a few things. A shape whose lines carry each function type should yield the expected translated label and start a group. Left and right halves should be described independently, with running totals starting at zero on each side. Elements of type `Base` should be excluded from the element loop. All marks should appear in the collected marking points. I'd also add a test asserting the current grouping output for a shape, so that restoring project-kind handling later shows up as a deliberate change.